The flange plate connection report tags its paragraphs inconsistently with the other AISC 360 connection designers. Its geometry checks (plate beam side, top and bottom flange plate data, support thickness, the welded flange plate, plate support side, beam copes) are opened as Design paragraphs. Its capacity sections are opened as Capacities. Weld size checks are reported with the WeldSize data type. The report framework now expects every connection to use one scheme for geometry checks, for design capacities and for weld sizes. Until the flange plate designer matches it, its report will be grouped and formatted differently from the end plate, cap plate and other connections.

In the flange plate designer, each report section opens a paragraph through m_designer.ReportBegin with a paragraph type and a title from LanguageReport. The geometry sections all use EParagraphType.Design. That covers the bolted and welded beam-side plate reports, the top and bottom flange plate data, the HSS-invalid support thickness block, the welded FlangePlate thickness block, the support-side plate welds and the beam cope block. The capacity sections use EParagraphType.Capacities: top and bottom plate on the beam side, top and bottom plate on the support side, beam-side capacities, and the support block that wraps the column panel zone capacities. Every weld size ReportCheck passes IntDataType.WeldSize.

The framework has moved to a shared vocabulary. The end plate, bolted/stiffened end plate and cap plate designers are each being moved off their own choices (Geometry, Second, Subtitle, Capacities, Subsubtitle) and onto GeometryCheck for geometry paragraphs and DesignCapacity for capacity paragraphs. Weld sizes move to IntDataType.WeldD. The flange plate designer has to follow, or its sections will be classified and formatted differently from the rest of the report. It may even stop compiling, if the old enum members are going away; I still need to check that.

The change is mechanical but needs care in choosing between the two new types. I have to decide by the content of each block, not copy the old value. Every paragraph that holds edge distances, thicknesses, weld sizes or cope checks is a geometry check. Every paragraph that calls strength reporting methods is a design capacity. Replacing Design with something capacity-like would mislabel the checks. I'll keep the titles, the try/finally ReportEnd structure and the conditions unchanged. That includes the m_boltsRows > 1 guard, the JointType.BeamGirderFlanges guards for bottom plates, the full penetration weld checks and the IsValidFlangePlateSupportSectionHSS branch. Only the paragraph type and the weld data type should differ.

Some edge cases need checking. ReportSupportSideTopFlange and ReportSupportSideBottomFlange are protected virtual, so subclasses may override them and open their own paragraphs with the old types. Those overrides need the same treatment, and I should search for them. ReportGeometryConnectorSupportSide is also virtual. The support capacities block passes through m_columnPanelZoneDesigner.ReportColumnPanelZoneCapacities, which may open nested paragraphs of its own. That designer probably needs updating too, and I should confirm it. Any remaining uses of EParagraphType.Design or Capacities elsewhere in this file should be searched for, so that nothing is left half converted.

I also need to know how WeldD formats values compared with WeldSize. If WeldD reports in sixteenths or some other unit where WeldSize reported a length, the check callbacks such as CheckBeamTopFlangePlateWeldSize and CheckSupportTopFlangePlateWeldSize must return values in the units WeldD expects. Otherwise the report will print wrong numbers even though it compiles. The other designers are making the same swap against the same callback pattern, which suggests it is meant as a straight replacement, but I'll verify that in the framework.

For tests, I want a report generated for a bolted and a welded beam-side flange plate connection, both with and without the BeamGirderFlanges joint type. The test should confirm that geometry paragraphs come out as GeometryCheck and capacity paragraphs as DesignCapacity, and that the bottom plate paragraphs appear only when expected. A snapshot of the weld size rows should show the same numeric values and units as before, formatted the same way as the end plate and cap plate reports.